The fueling-selection form in the point-of-sale front end uses local variable names that are hard to read: table adapters, data tables and rows are named after their generated types with only the first letter lowercased, such as uSUARIOTableAdapter, aBASTECIMENTOTableAdapter and aBASTECIMENTODataTable. This makes the long filter condition and the mark and unmark loops tiresome to follow and review. I want these locals to use ordinary camelCase names, consistent with the similar cleanup in the sale-recovery code, with no change at all in what the form does.

The form builds its fueling list from ABASTECIMENTO_GRIDTableAdapter. When the list is restricted to the logged-in user, it looks up the attendant id through a USUARIOTableAdapter. For each grid row it then opens an ABASTECIMENTOTableAdapter, loads the full row by primary key and skips the fueling when it is already tied to a wireless terminal, a card receipt or a pre-sale. Further down, the selected rows are collected through ObtemDadosAbastecimentoPk. Two places mark or unmark fuelings against IdPrevenda with MarcarAbastecimentoPrevendaComanda and DesmarcarAbastecimentoPrevendaComanda, and each uses a short-lived adapter inside a using block.

The logic works. The problem is only the names. Each of these locals is the type name with just its first letter lowercased: uSUARIOTableAdapter, aBASTECIMENTOTableAdapter, aBASTECIMENTOTableAdapter2, aBASTECIMENTODataTable and aBASTECIMENTORow. It is unclear why they were written that way. The effect is worst in the skip condition, which repeats aBASTECIMENTODataTable[0] about a dozen times in a single line, so the field names are hard to pick out. The sale-recovery code is getting the same treatment, for example vendaTableAdapter, prevendaTableAdapter and tipoRecebimentoVendaAbertaDataTable, so this form should follow the same convention.

I plan a pure rename. uSUARIOTableAdapter becomes usuarioTableAdapter. The per-row data table becomes abastecimentoDataTable and the collected row becomes abastecimentoRow. For the adapters in the using blocks, the obvious name would be abastecimentoTableAdapter. That name is already used by an adapter in the code that collects the selected rows, though, and I cannot be sure every using block sits outside its scope. In C# a nested local that reuses an enclosing local's name does not compile, so I use abastecimentoAdapter for the marking and row-lookup adapters. The unmarking adapters get abastecimentoTableAdapter2, which keeps their existing "2" suffix and avoids the same clash. I could also pull the repeated [0] lookup into a local or simplify the skip condition. The explanatory comment already notes that its last clause covers two of the earlier ones. I am leaving both alone on purpose, so that this change stays a rename only and can be reviewed line by line against the old text.

Each name's uses sit close to where it is declared. The attendant lookup in PesquisaAbastecimentoPorAtendente has to change with usuarioTableAdapter. Every reference in the skip condition has to change, as do both calls in each mark loop and each mark handler. I will check that nothing else in the class still uses the old spellings, and that none of the new names clashes with a field or property of the form. A clash with a field would compile silently and could change which object a later line touches. The existing comments stay as they are, since they describe behaviour and not names.

As for edge cases, nothing changes at runtime. The break and return paths after a failed mark or unmark stay where they are. The same goes for the early exit when Sessao.MovimentoVenda is null, the error messages and the order of the calls. The only real risk is a typo that still compiles, such as using the wrong adapter variable inside a nested block. The using blocks are short, and each new name is unique within them, so that is easy to check.

The build is the main check. After that, I should exercise the form with a user that is restricted to their own fuelings and with one that is not. A test should confirm that a fueling already linked to a wireless terminal or pre-sale still does not appear. It should also show that marking and unmarking rows still updates the database, and that the conflict message still appears when another terminal has already taken the fueling.